Clean up the redundant explicit object casts in this form's grid-filling and product-search code. Every grid cell assignment, header caption, query parameter value and the product grid's data source are written as "(object) value", even though the target already accepts any object. The casts add noise, make long lines harder to read and review, and hide the real logic, such as the withholding-rate and discount rewrites. The result should read cleanly and behave exactly as it does today, in line with the same tidy-up in other forms of the project.

Today the form fills c1FlexGrida1 in two places. First it sets the header row captions from Zalsatia.dil.Get and resets the grid to a single row. Then it loops over fSatirlar and writes each field into a new row. Next it rewrites tevkifat codes "10" through "100" into tenth fractions, or into the localized "tevkifatyok" text when the rate is empty. It blanks a zero iskonto and turns positive iskonto values into percentages. Separately, the product search builds a SqlDataAdapter and passes nine LIKE patterns through AddWithValue. It then assigns the filled DataTable to c1FlexGridus1.DataSource. Every one of these value-side expressions carries a leading (object) cast.

The casts do nothing. The grid's row/column-name indexer, AddWithValue's value parameter and DataSource are all typed as object. So a string, a decimal or a DataTable converts implicitly. For strings and the DataTable it is a plain reference conversion. For the decimal from Convert.ToDecimal in the birimfiyat cell it is the same boxing the cast performed explicitly. Dropping the cast therefore keeps the boxed decimal in the cell. That matters because the "N" plus paraOndalikBasamak format set after the loop only applies to numeric cell values. I need to make sure no one "simplifies" that line into a ToString, and removing only the cast avoids that.

The parameter lines also wrap the concatenation in parentheses so the cast binds to the whole string. Without the cast, the parentheses serve no purpose, and the argument is simply "%" + text + "%". The parameter names and their order stay as they are. The SQL text stays as it is, including the localized CASE labels built into the query. I considered going further and collapsing the eleven tevkifat if-statements into a lookup, or caching Rows.Count - 1 in a local. But that changes the shape of the logic, and the comments describe its ordering carefully: the zero-blanking of iskonto must run before the percentage step. A pure cast removal keeps the review trivial and the risk near zero. Restructuring can be a separate piece of work.

Edge cases to keep in mind are about overload resolution rather than runtime values. If AddWithValue or the grid indexer had overloads taking string, dropping the cast could silently pick a different one. AddWithValue has only the (string, object) form. For the C1 grid indexer, I should still confirm that the [int, string] overload I rely on takes object for its value. The behavior the comments describe is not touched in any way. That includes unitCodeOlcu returning an empty string for unknown codes, and the culture-dependent Convert.ToDecimal in the iskonto step. This is a readability pass only.

Nothing else in this file needs to move with it. The grus1haz call still follows the DataSource assignment. The adapter is still disposed and the connection still closed in the same order. The same redundant-cast cleanup is being done across other forms, such as the row captions in the cari card grid and the sonrakiKontrolKeyDown handlers. So this file should match that style. I will also remove any remaining (object) casts in parts of this file that I have not yet reviewed.

A test should pin down that the output is unchanged. That covers the header captions and the tevkifat mapping, for example "30" becoming "3/10" and an empty rate becoming the localized text. It should also check that iskonto "0" ends up blank, that a fractional iskonto like 0.15 becomes "15", and that birimfiyat stays a decimal cell. For the search, it should check that each parameter receives its pattern with the surrounding percent signs and that the product grid is bound to the same table. A clean build is the main guard against overload surprises.